In the GC100 device editor forms, failures while fetching IR data are handled poorly. A failing lookup vanishes without leaving any trace for diagnosis. The brand-list error box may be shown from the wrong thread. When no codes come back, the tree refreshes as if nothing went wrong instead of telling the user.

Three failure paths are weak here. The first method catches any Exception and returns null without logging, so nothing records why the lookup failed. The brand-list fetch calls MessageBox.Show(this, …) in its catch block. The mGetBrandsInProcess flag suggests this probably runs off the UI thread, where using the form as owner is unsafe. The code-loading routine has no else branch: when the codes result is missing, it drops straight through to mHost.Config.RefreshTreeNode(mHost) and the user gets no signal.

For the first case, I'll log the exception with Trace.WriteLine and keep returning null so callers behave as before. For the brand list, I'll marshal the message through BeginInvoke when IsHandleCreated. If the form has no handle yet, BeginInvoke would throw, so I'll show an ownerless box in that case. Resetting mBrandList and mGetBrandsInProcess stays the same. For missing codes, I'll show "Error getting codes." and return early, skipping the refresh. Tests should check that no refresh happens when codes are absent, and that the brand error path works both with and without a created handle.